The commission session picker still loads sessions through GetCompComSessionsList, a one-off server call that is going away. It should list the same competitive commission sessions for the selected authorized agency through the standard paged session list, and SessionId should keep returning the right session id.

Today the selector window hands DirectoryWindow a delegate that calls ServerProxyCommon.Instance.GetCompComSessionsList with GlobalOperatorInfo.SelectedAuthorizedAgencyId. That returns a DataTable whose key column is CommissionSessionId, and SessionId reads that column. The proxy method is being dropped, so this window has to move to GetCompetitiveComissionSessionList. That method is paged and filtered: it takes a FilterDictionary, the agency id, and first/count. I pass an empty FilterDictionary so no extra filtering applies. I wrap the call in AllPages so the picker still gets one complete list the way it did before, rather than adding paging to the window. I also add the Velvotra.Messages using for FilterDictionary.

The rows from the new source name their id column CompetitiveComissionSession_Id, so SessionId has to read that column. Otherwise Convert.ToInt32 would hit a missing column. The null-session case still returns 0. CompId and any other column readers still need a look: the new result may name Comp_Id or ReestrNumberOS differently. A test should check that every page is gathered, that the agency id is passed through, and that SessionId comes from the new column.